The fight rule tests configure private serialized fields on components like Health through long, repeated reflection calls, one per field, each spelling out binding flags by hand. This is noisy and error-prone. I want a concise way to set several private fields in one line so tests stay readable.

Right now the invincibility test looks up canBeInvincible and invincibilityRate with typeof(Health).GetField and NonPublic | Instance flags, then calls SetValue for each. The same pattern probably repeats across other tests in FightRuleTests and elsewhere. A misspelled field name makes GetField return null, and the test then fails with an unhelpful null reference instead of naming the field. I'll route this through a shared helper on the Scenes test utility. It takes the target plus name/value tuples, so a single call sets several fields. I'm not making the fields public or adding setters, because that would change the gameplay API just to serve tests.

The helper should resolve fields on the runtime type, and probably walk base types too, since inherited private fields are not returned for the derived type. On a missing field it should throw with the field name. Other call sites using raw reflection should switch over as well. This test should keep asserting the same (2, 1) result for current health and hit count.